When a file that already has a stored base and a delta is renamed, the rename in storage does not carry both along. The delta under the new name goes missing or gets out of step with the base, so the file can no longer be rebuilt. A renamed file should keep its compressed base and its delta under its new name.

The existing test stores a base, changes the file, stores a delta next to it with a ".zxd" suffix, and checks that xdelta3 rebuilds the file from that base and delta. The rename path, `Rename` sent with a list of `RenamedPath` entries through `vSendOnlineHandlerRequest`, probably moves only the main stored entry and ignores the delta stored beside it. If so, a renamed file can no longer be rebuilt. The handler needs to move the delta along with the stored base whenever one exists. It should still cope with a file that has no delta yet, and the exact handler code still needs a look.

I extend that same test instead of writing a new one, because the base and delta it builds are exactly the state I need. After renaming the file to `sFile + "2"`, the test should check two things. Unzipping `sStored + "2"` must give back the original base bytes, and unzipping `sStored + "2.zxd"` must give back the stored delta unchanged. That needs `System.Collections.Generic` and `Dalvonia.Versioning` imported.